In PrepareCommand for the SENS command, the local that holds the separator between the wakeup and the parameters is called sSync. It actually holds a comma or nothing, so the name misleads readers about what the command string contains. It should be named for what it is, and the output must not change.

Today PrepareCommand starts the command with "SENS:". When bDirect is false it appends the address and the wakeup as "{address};W{wakeup}" and sets sSync to ",". Then, if m_bSet is true, it adds sSync and m_sParams. In direct mode the separator stays empty, so the params follow "SENS:" straight away. Nothing here is about synchronisation; the variable is just the comma that goes after the wakeup. I am renaming it to sComma and touching no logic.

I am doing the same cleanup in the other command classes. There I return or assign the string directly instead of going through a temporary like sCmd, sReNew or sCommand. A test should pin the exact output. In relayed mode with params set it should be "SENS:{address};W{wakeup},{params}". In direct mode with params set it should be "SENS:{params}". With m_bSet false, relayed mode should give "SENS:{address};W{wakeup}" with no trailing comma. The test should also check that m_sParams is cleared after the call.